The example program and the tests both need a way to simulate placing a piece in the world, meaning building it with a name and resources and then waking it. Today that step takes two calls, and the example carries its own private helper that fixes the piece name and the wood/iron amounts. The wanted outcome is one shared helper taking a name and any resources, so that examples and tests place pieces the same way and can state the recipe once.

Right now the example has a public `Wake(Piece)` that sends "Awake" to an already built piece. It also has a private `Place(ItemDrop wood, ItemDrop iron)` that hardcodes "piece_stonecutter(Clone)" and the wood 10 / iron 2 requirements. The tests' `PlaceWithIron` then composes `Wake(NewPiece(pieceName, Requirement(iron, 2)))` by hand. So the same recipe is spelled out in several places, and every caller has to remember the two-step pattern. I will replace `Wake` with a public `Place(string name, params Piece.Requirement[] resources)` that calls `NewPiece` and then sends "Awake". The private two-item `Place` overload then goes away. Folding construction into the helper, instead of keeping `Wake` and adding another overload, keeps one way to place a piece. The `params` form also lets the test pass a single requirement inline.

In `Main` I will build the recipe array once and reuse it for the prefab and for both placed clones. That makes it obvious that all three share the same resources. Every caller of `Wake` has to switch over, including `PlaceWithIron` in the tests. The tests should still check that a placed piece's first resource item resolves to the expected item, now reached through the new `Place`.